The mapping to the 278 output still puts every element it builds (F235, F234_1, the F1339 fields, F352, F234_2, C003, C005, C006, F782, F380, F1358, F1361, F1270, F1271 and the rest) in the old vendor-branded edixml namespace. Consumers and schemas now expect the vendor-neutral 2014 edixml namespace. Because of the mismatch, the produced XML fails validation and is not recognised downstream. Every element the mapping emits, including nested composite children, needs to come out in the new namespace. Element names, order and values must stay exactly as they are now.

Right now each output element is built with Functions.Core.CreateElement, which takes a QName from CreateQName(localName, namespace). The namespace is written as a literal string in every call. That holds for the SV2 and SV3 composite sequences, the C003, C006 and C005 wrappers, and the per-field F1361 copy inside the C006 content. Every one of these literals is the old vendor namespace. So the whole output tree lives in that namespace, and a consumer that validates against the new one rejects it.

The cause is the hard-coded literal, repeated at every element creation site. There is no single place that decides the namespace. Changing it therefore means touching every CreateQName call that carries the old URI, in this file and in the sibling mapping files. Those siblings follow the same pattern: the SV1 sequences, seq97_join, seq191_join, and the variant written with Core.CreateElement and step labels.

One option is pulling the URI into one shared constant. I'm not doing that here. The mapping classes use a uniform style of one literal per call, and they are spread over several files with slightly different conventions (Functions.Core, Core, fully qualified Dalnezo.Functions.Core). Adding a shared constant would change structure across all of them. The need is narrow: swap one URI for another without touching any other behaviour. A direct substitution of the literal keeps each call otherwise identical. That makes the change easy to check, because the only thing that moves is the namespace argument.

Reading the source does not depend on the namespace. FilterElements is called with bare local names such as "SV2", "C003" and "F1339_1", with no namespace. So the existence checks and value lookups behave the same before and after. The rest of the behaviour also stays put: elements like F235 and F234_1 are still emitted with no Exists check, F782 and F380 still go through ParseDecimal and DecimalToString, and the conditional branches still jump to the same states. The main risk is a mixed tree. The C003, C006 and C005 wrappers get their children lazily from seq102_join, seq103_map and seq105_join. If a wrapper moves to the new namespace while its child sequence still uses the old one, the output is inconsistent in a way that is easy to miss. So the child builders, such as the F1361 creation in the C006 content, have to change together with their parents.

Beyond this file, every sibling mapping file that builds elements in this namespace needs the same substitution. The step-label variant and the SV1 sequences are among them. While there, a couple of those files carry using directives that are probably unused (the xs type aliases and Dalnezo.Xslt), and I can drop them. Any schema, sample output or configuration elsewhere in the project that names the old namespace still needs a look. It should probably move in step, or validation will fail at the other end.

A test should run the mapping over a representative 278 input that includes SV2, SV3 and SV1 composites, a C006 with several F1361 children, and a C005. It should assert that every emitted element's namespace URI is the new one, with none left in the old one. It should also compare local names, element order and text values against the current output, so that the decimal normalisation and the handling of missing fields are pinned as unchanged. A simple search of the source for the old URI should come back empty.